The test for the hidden `openapi` verb of `score` only proves that something accepts a TCP connection on the given URL. It does not show that the application extensions in the build are actually composed into the API. We need the test to exercise the fatigue gRPC service end to end through the running server: start a run, check its status, and confirm that a second run is turned away while one is in progress.

Today the test starts the verb, waits for "Starting Sesam Core API..." and the "Now listening on" line, then opens a TcpClient to the loopback port. That proves a socket is listening and nothing more. If the fatigue extension were missing from composition, the test would still pass. So I want a real call through the service. I'll use a GrpcChannel with a GrpcWebHandler over HTTP/1.1. That way I don't depend on the server speaking HTTP/2 on a plain URL, which is probably how the API hosts gRPC-Web. I'll use the generated FatigueServiceClient and send a FatigueAnalysisInput whose working directory is start.WorkingDirectory, with RunScreeningCheck set.

In the test environment the licence check refuses, so the run stops before its analysis network exists. I won't describe that check further. I'll just assert what the service reports. Run should return "Fatigue analysis started." and a WorkId that parses as a Guid. GetWorkStatus for that id should give StatusCode -1, since there is no progress to report. A second Run with the same input should return a message starting with "A run is in progress.", which pins down the single-run rule. The comment about the API needs updating to name the fatigue gRPC service. The socket usings probably become unused, which is worth a check.